The About and Authors dialogs are two copies of the same form: identical layout, the same read of the GMViewer.Messages resource, the same line-ending fix-up and the same SkinCrafter hookup. They differ only in the key they show (About.Text or Authors.Text) and their title ("Despre RenroNia" or "Autori"). Any fix to one has to be made twice, and the two will drift. Authors should be the About form, showing another key under another title, and should look and behave as it does today.

Today About builds its controls in InitializeComponent, sets the title there to "Despre RenroNia", and fills textContent from ReadText, which reads About.Text. It wraps the lookup so that a missing resource or key gives an empty text. Authors repeats all of this with Authors.Text and "Autori". I want one form that takes the key and the title as arguments.

The public About(SkinCrafter) constructor keeps its signature and passes "About.Text" and "Despre RenroNia" to a protected constructor. That constructor runs InitializeComponent, then sets the title, fills the text box from ReadText(textKey), and registers the window with SkinCrafter if one is given. Authors then inherits from About and calls the base constructor with its own key and title. Its controls, fields and reader all go away. I take the title assignment out of InitializeComponent so it is set in only one place. The form's Name will still be "About" for the Authors dialog, which I expect does not matter, but it is worth a glance. I also drop the try/catch and the null check in ReadText. After that, a missing resource raises MissingManifestResourceException, and a missing key fails on the Replace call instead of showing an empty box. Both keys have to be present in GMViewer.Messages.

A test should open both dialogs. Each should show its own title and its own text. Line breaks should come out as CR LF whatever the stored line endings, and both forms should still get skinned.